The text-box filter for the collection view parses the filter text in two places: once in the constructor and again on every text change. The two copies handle '*' and the leading and trailing wildcards identically. Any fix made to one copy can easily miss the other. I want one parsing path so the initial filter and later edits cannot drift apart. The filtering behaviour should stay exactly as it is.

The constructor takes the text box and the view. It copies textBox.Text into filterText and clears trailingWildcard and leadingWildcard. It turns a lone "*" into an empty string. If the text contains "*", it sets leadingWildcard when the first star is at index 0 and trailingWildcard when the last star is at the final position. If either flag is set, it strips every "*". OnTextChanged repeats that whole block word for word and then calls view.Refresh(). Nothing has diverged yet; the duplication is the problem. I'll move the block into one private method and call it from both places.

Order matters in the constructor. The parse has to run before view.Filter is assigned and before TextChanged is hooked, so the first filtering pass sees parsed state. The handler then becomes the parse followed by Refresh. The edge case to keep is a star in the middle only, like "a*b". No flag is set, so the star stays in filterText. A test should check "*", "abc*", "*abc", "*a*" and "a*b", both at construction time and after a text change.